Lookups through the collection's field indexes can return the wrong row. Indexes are keyed only by a hash of the joined field values, so two different value combinations that happen to hash the same overwrite each other, and Locate silently returns the other row or list. Calling Locate before any index has been built also fails instead of simply finding nothing. Lookups should return only exact matches, and Locate should return null when there are no indexes.

Today the index-building code and LocateByIndex use new IndexKey(values).GetHashCode() as the Hashtable key. That hash is String.Join("!@#;", strValues).GetHashCode(), an int, so the Hashtable compares the ints and never the real values. Any collision between distinct value tuples makes a unique index overwrite one row with another, or makes a non-unique index merge rows into the wrong ArrayList. The fix is to use the IndexKey object itself as the key and give IndexKey an Equals override that matches its GetHashCode. Equals returns false for null or for a different strValues length, then compares element by element. The hash can then collide without harm. I prefer this to picking a stronger hash or using the joined string as the key. A better hash still collides. A joined-string key could make two different tuples equal if a value contains the separator. I have to update every place that keys the index: the unique assignment, the non-unique read and write, and LocateByIndex.

Separately, Locate dereferences indexes directly. When no index has been created yet, that field is probably null, so Locate should return null early. A test should force two distinct value tuples with the same joined-string hash, or at least compare IndexKey equality directly, and confirm each lookup returns its own row. A second test should check that keys differing only in element count are unequal. A third should call Locate on a fresh collection and expect null.